The shipped ACS3-SF0301 configuration is moving from V1000 to V1001, and the tests have to follow. The test for an exported file naming an unknown configuration must still use a name different from the shipped one. Otherwise it no longer checks that such files are rejected with the bad name in the error.

This test exports a file with an STO delay of 500. It overwrites the configuration name at byte 64 of the main header with "V1001" and reads the model and config back. It then expects the model to equal `Model`, the config to differ from `Config`, and constructing `SM_Device` to throw with "V1001" in the message. Once `Config` becomes "V1001", the tampered name matches the shipped configuration. `Assert.NotEqual` would then fail, and the device would probably build without error, so the rejection path goes untested.

I'll change the tampered name to "V1002" in both the written bytes and the message check. It is still five ASCII bytes, so it overwrites exactly the same header span as before. I could derive the name from `Config`, but a plain literal keeps the test readable. I should still check that no "V1002" configuration is shipped. The same bump also touches the `Config` constant and the expected `FirmwareVersionStr`.